Track lock and visibility are not fully respected in the timeline. Clips on a locked track can still be right-clicked, selected, dragged and split, including by keyboard split. Hidden tracks still show in the preview and are still exported. Two right-click menu items also misbehave. "この位置で分割" is enabled based on where you clicked but splits at the playhead instead. "Select everything after here" on the video track selects clips on every track. Locked tracks should be untouchable, hidden tracks should not appear or export, and these menu items should do what they say.

Right now the clip context menu opens for any clip whose bar is right-clicked. It finds the clip's track with the same rule used everywhere: TrackIndex -1 is projectData.VideoTrack, and any other value indexes projectData.Tracks. It never checks IsLocked. So the first guard I need is to skip building the menu when the clip's track is locked. I'll pull the track lookup into a shared helper, GetClipTrack, so the selection code, hit-testing and this menu all apply the same rule.

The split item has a real mismatch. Its IsEnabled is computed from safeTime, the frame-snapped time under the cursor, and the existing comment says exactly that safeTime only decides enablement. The click handler then calls SelectClipAtPlayhead(False) and SplitClipAtPlayhead(). That works on the playhead, not on the clicked clip at the clicked time. If the playhead sits elsewhere, the user gets a split in the wrong place, possibly on another clip, or no split at all. I'll make the handler split targetClip at safeTime directly and redraw with DrawAllClips(False) only when the split succeeds. I could instead move the playhead to safeTime and reuse the existing path, but that has visible side effects on the preview position. So I'll give PerformSplit an optional splitTime that falls back to currentPlayheadTime. Every existing caller then keeps its behaviour, and the body uses a single local time in place of the four references to currentPlayheadTime.

PerformSplit itself needs the lock check too. Blocking selection on locked tracks covers most paths, but a split that does not go through selection, such as Alt+C, would still reach a locked clip. Returning False there covers both the menu and the keyboard. The menu's enable condition and PerformSplit's bounds test already agree exactly: enabled only when strictly inside the 0.001 margins, rejected when at or beyond them. The item is therefore enabled only when the split will actually happen, and I'll reword that comment to say so.

The "select all after" problem is a sentinel clash. SelectClipsAfterTime treats trackIndex = -1 as "all tracks", but -1 is also the video track's index. The per-track item for the video track therefore selects everything. I'll change the parameter to Integer? and use Nothing for all tracks, so -1 means only the video track. Each caller needs a look: the all-tracks item passes Nothing, and per-track items keep passing their real index. The XML comment on the method should say this too.

The rest belongs in neighbouring files. SelectClip should refuse a clip on a locked track. SelectClipRange should filter locked clips out. Preview hit-testing should skip hidden or locked tracks, and the drag start should bail if the clip did not become selected. Locking a track from its checkbox should clear the selection so an already selected clip can't be moved. The preview overlay and the export window should also leave out clips on invisible tracks. Hidden clips are not drawn, so grabbing one would be confusing. I still need to check whether other split or delete entry points rely only on selection, and whether those need their own guard.

Tests should cover several things. A right-click split with the playhead away from the cursor should split the clicked clip at the snapped cursor time, and the second half should start there. A clip on a locked track should get no menu, and PerformSplit should return False for it even when the playhead is inside the clip. The menu item should be disabled within 0.001 of either edge. "Select after" on the video track should pick only video-track clips, while the all-tracks item should pick every unlocked clip at or after the time.